The portal MVC controller that loads bound entities, saves form data, runs workflow transitions and fills combo fields no longer builds against the current core SDK. The SDK's entity methods now hand back their results and error messages as out parameters, and their create and update result values use new names. The portal should compile and behave exactly as before against that SDK. Separately, a combo field whose definition asks for descending order still shows its values in the default order in the portal. It should list them by display value in descending order.

Today this controller calls the core SDK in the old style. Exists, Read, GetBoundEntityInstance, FindMasterRecord, GetStatusInfo, GetSummary, GetTransitionInfo, GetThreadInfo, PerformWorkflow and FILE.Create all receive an ErrorMessage by ref, and several also receive their output object by ref. It also compares Create and Update against BoundEntity.CreateResult.SUCCESS and BoundEntity.UpdateResult.SUCCESS. The SDK has moved those parameters to out and renamed the result members to Success, so every one of these call sites fails to compile. The Client controller and the shared login helper need the same edits, and there are probably more callers elsewhere in the project.

The fix is mechanical. Each ref becomes out, and each SUCCESS comparison becomes Success. I don't want wrappers or overloads that keep the old ref shape alive, because that would leave two conventions side by side. With out, the compiler already guarantees the callee assigns the value. The existing "= null" initialisations of aErrorMessage, aParentBoundEntity, aMasterRECO, aStatusInfo and the others become redundant but harmless, and I'll leave them.

The one semantic point to check is whether any call relied on passing a value in through ref. rBoundEntity is handed to GetBoundEntityInstance after being declared earlier in the method. With out, whatever it held before is discarded. In that branch the instance is being produced by the call anyway, so nothing should be lost, but I'll read the surrounding branch to be sure. The same goes for aBoundEntities in the combo Read, which is only filled by the call. Behaviour on failure stays the same throughout. Exists returning false still returns null, and every other false result still throws ErrorMessageException with the message the SDK produced.

The using for Beltevan.SDK.Core.Tenants no longer appears to be needed here, so I'll drop it. If the SDK no longer has that namespace, the file wouldn't build otherwise. I should confirm nothing in this file still refers to a type from it.

For combo fields, the order-building code has no Descending case; its ByValue case orders on "ID_______RGD". A Descending order type falls through to whatever default aOrderField holds. I'll add a branch for ComboFieldDefinition.OrderTypes.Descending that sets aOrderField to TELNEREXBoundEntityDisplayFieldName followed by " DESC". That sorts on the same display field users see in the dropdown. The edge case is a definition with Descending but no display field name, which would give a bare " DESC". How the other branches treat a missing display field still needs a look, and this one should match. The Client controller's combo code has its own order-type handling, and whether it handles Descending still needs a look as well.

For tests, a combo field with Descending over a few entities should come back ordered by display value from high to low. ByValue should still order by ID_______RGD. A form save that creates a new record, attaches FPTR files and then updates them should succeed, and a failure from Create or Update should still surface as ErrorMessageException. Loading a record that no longer exists should still return null rather than throw. A workflow transition should still go through after the record is read.